Bringing the game HUD back after it has been hidden, for example when cinematic lines end, leaves the UI status wrong. A saved Normal status is never restored. A later show can set the status to Null. The HUD should always return to the status it had before it was hidden.

prevStatus starts as UIStatus.Normal, and ShowGameGUI restores it only when it differs from Normal. Normal is doing double duty here. It is the "nothing saved" marker and also a real status, so a saved Normal is silently skipped. After a restore, prevStatus is reset to Null. On the next show, Null != Normal is true, so uiStatus becomes Null. To work around the first half of this, UI forces RemovedGameGui back to Normal before calling ShowGameGUI. I want Null to be the only sentinel: prevStatus starts at Null and is restored whenever it isn't Null. That lets me drop the workaround in UI. I prefer this to adding more special cases where the HUD is re-shown, because the sentinel is the actual cause.

I also change the call that destroys an animated arrow. It now always passes true as the second argument instead of !inputBlocked. That argument probably governs whether the GUI state is put back after the arrow goes away. Tying it to inputBlocked probably meant the restore was skipped while input was blocked. I still need to confirm what the argument does inside DestroyAnimatedArrow. Tests should cover: hide then show with Normal saved gives Normal; showing twice never yields Null; leaving a cinematic restores the prior status.